The entry record entity keeps its persisted columns (the enum names, the entry time as Unix seconds, and the serialized personal and result data) behind properties that only the class itself can set. Code outside the class, and probably the persistence layer that fills records from stored rows, cannot assign those stored values. So records cannot reliably be rebuilt from their saved form. The stored representations should be assignable from outside, matching the other event entities, so loading and copying records restores their typed values.

Today the entry record class exposes typed members, such as Type, ResultStatus, EntryTime, PersonalData and ResultData. Each has a companion property that holds the form that gets stored. These are TypeText and ResultStatusText (enum names), EntryTimeUnix (non-UTC Unix seconds) and two byte-array properties that serialize PersonalData and ResultData. Every companion has a private setter that converts the stored value back into the typed member. That works while only the class itself assigns them. Anything outside, probably including the data-access code that fills records from stored rows, cannot set them directly.

I'll make those setters public and leave the conversion logic as it is. The event record and card data record classes get the same treatment, so all event entities follow one rule. Another option is to keep the setters private and have the mapper reach non-public members, or add a separate load path. That means every consumer depends on reflection details, and it differs from entities whose plain properties are already public. Public setters are the simpler contract.

Some edge cases stay as they are. An enum name that no longer matches a member goes through GetEnumValueFromText exactly as before, so renamed members still break old rows, as the comments warn. EntryTimeUnix still uses the non-UTC helpers, unlike the UTC conversions for event dates. Null or empty byte arrays go to the existing deserializer, whose handling I still need to check. A test should set each companion property from outside and assert the typed members: enum names map to the right values, EntryTimeUnix yields the expected local EntryTime, and serialized data deserializes to equivalent objects.